The coefficient scan in the AutoWL calibration code has a redundant local that just copies `rangeScale` into `range`. It adds noise and hides where the scan width comes from. Scan behaviour should stay exactly the same, with the parameter used directly.

The method throws ArgumentOutOfRangeException when crystalIndex is invalid. It then sets `range = rangeScale`, and inside the loop it passes `range * bigRange[pow]` as the scan range to ScanCN for each power. `range` is never reassigned in any of the lines I'm touching, so it is a plain alias. I still want to check the rest of the method before dropping it. The alias makes a reader wonder whether the range is meant to shrink between iterations, which it doesn't. Using `rangeScale * bigRange[pow]` directly gives the same value and removes the question. It is the same kind of tidy-up going on nearby: copy-only loop variables and needless casts are being dropped.

The risk is that something later in the method writes to or reads `range`, so I'll search for every use. No other code needs to change. An existing scan test should still give identical maxCoeffs, corrMaximums and saved iteration images for a fixed input.